The quiz hub does not work yet. Starting from the first scene and tapping the main menu's game button reaches "2-Main", but nothing in it runs: there is no player info, no level list, and the buttons do nothing. The tiers scene "5-rank" is just as empty. The loading scene and the analytics object are also missing. The hub should behave as it does for a user. It should show the player's name, coins, grade, experience and tier. Its buttons should open the tiers scene, come back, and start a game. The tiers scene should show one card per tier, with page dots on the player's tier.

The scene table in Scenes maps each scene name to the setup that attaches that scene's scripts through Player.SceneObject. Right now "2-Main", "5-rank" and "SceneLoding" map to empty lambdas. The objects in those scenes exist but carry no behaviour. The start scene sets up the UI panels and BgAudio, but nothing creates the TalkingData analytics object, which is meant to persist across scenes. So the hub never gets its loop, its UI manager or its behaviour tree, and the player sees a dead screen.

For "2-Main" I need more than attaching components, because the scripts expect fields that would normally be wired by hand. MainSceneLoop needs its Golbal prefab, its StartUI and its UIM. MainUIManager needs its UIManagers array: the NGUI and UGUI user info managers, both level managers and UserDataCtrl. MainUIBtnMgr needs RemoteBtn, ShowRankBtn and levelObj. InforPHP needs its eight input fields and its warning object. The Golbal prefab is loaded from Resources, and I set IsAutoRegistAndLogin on its PhotonManager so the Photon side signs in by itself. That is the behaviour the hub relies on. A few layout values also have to be right for the lists to lay out and hide correctly: the level panel starts at alpha 0, the two "Size" widgets get width 400, and the warning starts inactive.

Most of the work is "attach T at this path and hand me T", so I'm adding a small Script<T> helper rather than repeating GetComponent after every SceneObject call. Buttons need their click handlers, which the scene would otherwise get from an OnClick list. A second helper, Button, takes the method as an EventDelegate.Callback and adds it to the UIButton's onClick. If the UIButton is missing, the helper adds one. When no path is given, the helper uses the method target's own object. That only works for instance methods on a Component, like RANKBtn.rankScene, so the cast stays explicit and fails loudly if misused. The sign-up form's submit button gets an explicit path.

"5-rank" is smaller. SegmentShowMgr and UIPoint go on "UI Root/Segment". UIPoint's point array holds the four toggles under "points/0".."points/3". The grid and the rankITem template get UIGrid and SegmentITem. The loading scene gets SceneLoading on "UI Root/SceneLoading". TalkingDataMgr joins the start scene so the analytics object is there from the beginning.

Two fixes elsewhere come with this. The user-label refresh method ID in ProtocolID has to be 5001, the value UserMgr actually handles. Otherwise the labels under MainMgr never update. IData.GetValue looks properties up case-insensitively, and a class with both Name and an inherited NAME then matches ambiguously. It should try the exact name first and only then ignore case. The path strings need care because a typo silently creates an empty object. "levelITems", "rankITem" and the "Golbal" resource name have to match the scene's spelling exactly, odd as they look.

A test should run from the real start: consent, the first catalogue download, then the game button. In the hub's tree it should find the user info with the player's name, coins 0, grade 00, experience 0 and tier label 青铜 II. It should tap the segment button and see "5-rank", tap back and return to "2-Main" with Model active, then tap the single-player button and reach "3-Game". That pins down the wiring, the protocol ID and the property lookup together.